The main form's print path and menu wiring use misleading or misspelled names: "mf" for the wait form, "osvesrion", an Exit item wired to a handler called "Close", and a typo in the layout-upgrade handler. These make the code harder to read and maintain. Rename them for clarity without changing any behaviour.

In the print method, the wait form shown during non-dialog printing is held in a variable called mf. It is closed in the finally block, so it goes away even when printing throws. The Windows 7 threshold is a Version(6, 1) named osvesrion. I'll rename these to waitForm and windows7. In other files the same cleanup renames barButtonItemClose_ItemClick to barButtonItemExit_ItemClick, because the designer attaches it to barButtonItemExit. The designer hookup and the comment about the printing/closeAfterPrint lock both need to follow the new name, or the build breaks and the comment goes stale. _LayoutUpgadeEventHandler gets its spelling fixed at both its declaration and its subscription.

None of this should change behaviour. Two spots replace literals with named equivalents: Keys.None instead of 0, and DataFormats.FileDrop instead of "FileDrop". Both should compare and look up the same way they do today. A test, or a manual check, should confirm four things. The wait form still closes after a failed print. The Exit item is still deferred while a print runs. Pressing Enter with no modifiers still commits the edit text. A single dropped message file is still picked up.